The main form assumes the viewer is always the fifth tab, at index 4, and that the specific-commands group always exists. When the tab layout differs, for example when the viewer tab is absent or sits at another position, the window title shows the wrong file and loading parameters can try to push into a viewer that isn't there. The form should behave correctly whatever tabs are present.

Today three places compare the selected tab against the literal 4 to decide they are on the viewer: SetTitle, which appends the viewer's currentFilename to the title, and the two parameter-loading paths, which call LoadIntoViewer. If the tabs are built dynamically, index 4 may be some other tab, or the viewer may not exist at all, so we show a stale filename or call LoadIntoViewer with no viewerControl. FormData already tracks qcTabIndex, and it probably tracks viewerTabIndex the same way, which I still need to confirm. Comparing against that index is the obvious fix, rather than some new lookup by tab name. In the load paths I also guard on viewerControl being non-null, because the index alone means nothing when there is no viewer. SetTitle already has that check.

Separately, the layout code calls groupSpecificCommands.Pack unconditionally. That group is probably not created in every configuration, so a null-conditional call avoids a crash there. Tests should cover a layout without a viewer tab, where loading parameters must not call LoadIntoViewer and the title must omit the file part. They should also cover a layout where the viewer is at an index other than 4.